When an ORU message has several OBR segments, the lab results get attached to the wrong orders. An order that has no OBX of its own, such as a pending panel, takes the next order's first result. Grouping by OBX set ID also goes wrong when set IDs don't restart at 1 for each order. Each order should get exactly the OBX segments that follow it in the message, up to the next OBR, and an order with none should get no results. Without this, clinicians see results filed under the wrong test.

AddLabEntry walks all OBX segments with one shared obxIndex across the OBR loop. For each OBR it enters the do/while as long as any OBX remain, so the body always reads at least one OBX. It keeps reading until the next OBX whose set ID (field 1) equals "1". As a result, an OBR with no results of its own steals the first OBX of the following order. The grouping also depends on senders restarting set IDs at 1 for each order, so a message that numbers results continuously would lump every result onto the first order. HL7 gives no per-OBR index here, since hl7.Get addresses OBX by its global position, so the boundaries have to come from segment order in the message.

I already have the raw message text. I'll split it on CR/LF and, for each OBR, record how many OBX segments came before it. Then I'll append obxCount at the end. Order i's results run from the current obxIndex up to obxEnds[i + 1]. Both the guard and the loop condition become comparisons against that bound, and the set-ID check goes away. Counting from the raw text assumes the parser's OBR/OBX order matches the line order and that its OBR count matches the lines starting with "OBR". That is probably true, but I'll check how the parser splits segments. Using obxCount as the final entry keeps the last order's bound consistent with the parser. I'll also fix the method's doc comment, which describes the old behavior.

The test should send a pending OBR with no OBX, then an order with two OBX, then an order with one OBX whose set ID restarts at 1. It should assert the codes and values each order gets, in SortOrder: empty, then "WBC=7.5 HGB=13.2", then "NA=140".